The page that shows the acoustics of the last saved measurement does not always refresh after saving. When the save returns a measurement equal to the one already held, no change notification fires. Every completed save should make the page show the newly saved measurement.

Right now SavedMeasurement has a private setter that goes through SetProperty. SetProperty probably compares the new value with the stored one and raises PropertyChanged only when they differ. If _measurementService.Save hands back the same instance, mutated in place, or an object that compares equal, the assignment is treated as no change. Bindings on SavedMeasurement are then never told to re-read, so the acoustics display stays stale even though the save succeeded.

I want the notification to fire unconditionally after each save. So I'll make the property a getter over _savedMeasurement, assign the field directly after Save, and call OnPropertyChanged(nameof(SavedMeasurement)) explicitly. Keeping a setter that skips the equality check would also work, but then other code could assign the property without notifying. A null result from Save still notifies, so a bound view clears instead of keeping old data. I need to check whether anything else in the class assigns SavedMeasurement, because that code will have to write the field and notify as well. A test should have Save return the same instance on two consecutive calls and assert that PropertyChanged is raised for SavedMeasurement both times.